When migration finds document-folder or computer-usage keys that the source database does not have, the keys it reports are not shown correctly, because raw keys are handled as if they were hashes. The report should show each missing key's proper display name, so the user can tell what is missing.

In both the document-folder and computer-usage branches, `keys` holds raw keys. I can tell because they are compared directly against `f.Key` and `g.Key`, and the same collection is passed to `GetGroups`. The missing ones are then sent straight to `DocumentFolderKeys.GetDisplayKeyFromKeyHash` and `ComputerUsageKeys.GetDisplayKeyFromKeyHash`, and those expect a key hash. So the lookup is fed the wrong kind of value. It probably matches nothing, and the reported display keys come out wrong.

Each class already has `GetKeyHashFromKey`, so I will turn each key into its hash and then ask for the display key. I keep `keys` as raw values because the filter and the group query depend on them. A separate display-from-key helper would also work, but composing the two existing calls keeps the fix local to these two spots. I still need to check what `GetDisplayKeyFromKeyHash` returns for a hash it does not recognise. A test should set up a key that is absent from the source and assert that the reported value is that key's expected display key, for both folders and computer-usage groups.